Several tests scrape the captured test output for lines starting with "achievements: ", and each one does it with its own copy of the same split-and-filter expression. The lookup should be written once in the shared test base, so that if the output format changes, only one place needs updating.

In this test, after playing to a miss and opening the achievements screen from both the game-over view and the main view, the code splits this.Output on Environment.NewLine and keeps the lines that start with "achievements: ". It then asserts there are two, and that every one of them contains the COMBO2 placeholder id and none contains the COMBO5 one. Another test class repeats the same expression twice, once taking .Last(). I am moving it into the common base, beside Panels, as a protected instance method that returns a string array in output order. It has to be an instance member because it reads this.Output.

Returning an array means the count check here switches from Count to Length. The other call sites index with [0] or call .Last(), and both work on an array. The assertions themselves stay exactly as they are. This is purely a refactor, so the existing tests pinning two screens and the combo ids remain the check that the extraction still matches the same lines.